The metaclass tests only check a type that declares its own metaclass. They do not check a plain C# class that subclasses a generated web service class such as TWebService1 without declaring a metaclass. Coverage is needed so that lookup, instance type and inheritance keep working for user-derived classes.

The existing test asks SystemUnit.GetMetaClass for a factory type's handle. It then checks ClassName, a case-insensitive ClassNameIs and ClassType against TObjectHelper. That only covers a type with its own metaclass. A user who subclasses localhost.WebService1.TWebService1 in ordinary C# writes no metaclass. The lookup then probably has to fall back to the nearest ancestor's metaclass type, MetaTWebService1, while still reporting the derived type as InstanceType. I want that behaviour pinned down rather than assumed.

I'll add a nested HelloClient deriving from TWebService1 to the same test. The test asserts three things: the metaclass returned for HelloClient is exactly of type MetaTWebService1, its InstanceType is typeof(HelloClient) and not the base type, and TObjectHelper.InheritsFrom holds against the base class's metaclass. Checking InstanceType matters most, because reusing the base metaclass instance unchanged would pass the type check but fail that one. No other code changes are planned here; if the test fails, the lookup logic needs a look.